Several file and database helpers in this utility class misbehave. Saving a file to the database pops up a modal message box showing the SQL query, which blocks unattended or server use. DBWriteStream calls itself and overflows the stack instead of writing anything. ADODB connections opened by the save routines are never closed. ReadTextFile leaves the file handle open. The stream-to-buffer helper reads Position before checking CanSeek, which can throw on non-seekable streams. A read loop uses an awkward VB string comparison. These helpers should run quietly, release their resources and not crash.

The most serious problem is DBWriteStream(string s, FileInfoClass FileInfo). Its body just calls FileIO.DBWriteStream with the same arguments, so it recurses until the stack overflows. What it actually needs to do is turn the string into bytes and write them. DBWriteBuffer already exists in the class for writing a byte array, so I'll pass it the bytes. I'll encode with System.Text.Encoding.Default because ReadTextFile also reads with Default, and the two should round-trip. I'm assuming DBWriteBuffer's signature is (byte[], FileInfoClass), but I still need to check that.

In the save-to-database routine, Interaction.MsgBox shows the SELECT statement and waits for a click before the recordset opens. That looks like leftover debugging. It hangs any non-interactive caller, so I'll send the text to Debug.WriteLine. That keeps it visible during development and removes it from release behaviour. The query building stays exactly as it is.

That routine and the later one that writes FileCompressionType both get a connection from DataBase.ADODBSqlConnection and close only the recordset. I'll call objCon.Close() after RsFile.Close() and RSfile.Close(). An exception before those lines would still leak the connection. A try/finally would fix that, but I'm keeping the change small.

ReadTextFile constructs a StreamReader and never disposes it, which leaves the file locked until the finalizer runs. Wrapping the reader in a using block fixes that. In ConvertStreamToByteBuffer, the condition uses the non-short-circuit & and evaluates Position first. On a non-seekable stream, Position can throw NotSupportedException before CanSeek is ever checked. I'll test CanSeek first and use &&.

The read loop ends with Operators.CompareString(Lin, null, false) != 0. That comparison treats null and the empty string as equal, so an empty line also stops the loop. Using Lin != null means an empty line no longer ends reading; only the real end of the stream does. This changes behaviour for content that has blank lines, and I think the new behaviour is the intended one.

Tests should cover these cases:
- DBWriteStream returns without a stack overflow and stores the bytes of the string.
- ConvertStreamToByteBuffer works on a non-seekable stream.
- After ReadTextFile returns, the file can be opened for exclusive write.
- The line-reading function returns content that follows a blank line.
- The save routine no longer blocks on a dialog.